The COM interop declarations for IOrderConnection and IOrderConnectionEvents give their TypeLibType as bare numbers cast to short. Readers have to look up what 4160 and 4096 mean, and the doc comments spell out that arithmetic. The declarations should state their dual and dispatch-only nature in a form that reads on its own. Interop behaviour must stay exactly as it is.

Right now IOrderConnection is tagged with TypeLibTypeAttribute((short)4160), and IOrderConnectionEvents with (short)4096. The summaries explain that 4160 is FDispatchable plus FDual and 4096 is FDispatchable alone. The attribute has an overload that takes TypeLibTypeFlags, so I will pass FDispatchable | FDual for the dual interface and FDispatchable for the events interface. The flags then state the meaning directly. The numeric explanation in each summary becomes noise, so I will trim it to "the interface is dual" and "the interface is IDispatch-only". The guidance stays: vtable order matters for IOrderConnection, and DispIds matter for the events.

There is a related cleanup in the sink helper. It builds the connection-point Guid from a literal byte array, and that value is meant to be the Guid of IOrderConnectionEvents. Taking typeof(IOrderConnectionEvents).GUID there keeps a single source of truth. That only holds if the GuidAttribute on the interface is correct, so I need to confirm it matches what the server advertises. I can also drop the redundant ComTypes.IConnectionPoint cast.

For testing, I would check that the TypeLibType value read by reflection from each interface equals the old numbers. I would also check that the events Guid matches the one in GuidAttribute. Then I would confirm that advising events against the live server still finds the connection point.